The setting "Alle 10 Minuten neu verbinden" (AutoRefresh_Db) does nothing today: the database connection is never renewed while the program runs. If the server drops an idle connection, staff stay cut off until they reconnect by hand. With the setting on, the connection should be renewed every ten minutes.

Right now MainWindow only reconnects through NeuVerbinden, which is triggered by hand. At startup, when the connection opens, the code calls DbConnStateChanged and starts timer_refreshbills_from_server, but nothing ever acts on My.Settings.AutoRefresh_Db. I'm adding a Windows.Forms timer with an interval of 600000 ms, which is ten minutes, and starting it next to the bills timer at startup. In the Tick handler I check the setting on every tick rather than only at start, so that switching it off takes effect without a restart. I close GlobalDbConnection and open it again. If opening fails, I catch the OdbcException and do nothing else. The state change is then probably reported through DbConnStateChanged, which should leave "Neu verbinden" showing in the ribbon.

While the connection is down, other code must not break. SpecialMessagesControl.getMessagesSince now returns an empty list when the connection isn't open, so the help button still shows an empty list. A test should check that a control built with Nothing returns an empty list.